Tests on this level harness keep their own helper that lists where every passenger slot stands, while the scene's Report builds the same listing separately. The harness should offer that per-slot listing itself, so tests and Report read slots the same way and cannot drift apart.

Right now LevelScene only answers for one slot at a time through Where(i). Report loops over Slots and calls Where(i) for each, guarding a null Slots with a length of 0. The test class has its own static Where(scene) helper that does the same over scene.Slots.Length, without that null guard. So there are two copies of "place of every slot", and they differ in how they treat a missing Slots.

I'll put a single method on LevelScene that returns the places in slot order, keeping the null-tolerant length so an unset Slots gives an empty array. Report then calls it once and builds its header count and its slot lines from that array, so the count and the lines always agree. Report's announcer line stays as it is. In the tests I drop the static helper and call scene.Places() at every former call site, including the Take(2) ones. The existing assertions already pin the values in slot order. A case with Slots unset, where Places returns an empty array, would be worth a look.